The ControlGame script makes the compiler warn about local variables that are assigned and never used. These are the button arrays built before the pause and continue alerts, a movement flag in the five-check coroutine, and a delay value in the dice-roll paths. The warnings hide real ones and make readers think the values matter. Clean them up without changing how the game behaves.

In the pause-alert path and in the continue-alert path, the code builds a string array called buttones from yesButton and "No". Then it calls EtceteraAndroid.showAlert with yesButton and "No" passed as separate arguments, so the array is never read. ComprobarCincoState declares movimientoHecho as false. That name appears nowhere else in the lines I'm working with, but I'll confirm that before deleting it. In two places that set up the dice return, a float delay of 0.2f is declared right before StartCoroutine("EsperarAQueVuelvaElDado", continuar). The coroutine only receives continuar, so the delay goes unused.

I'll simply delete these declarations. The other option is to wire them in, for example passing the array to a showAlert overload or feeding delay to the coroutine. That would change behaviour, and nothing asks for it. If a delay really was intended, that needs its own decision. None of the initializers has side effects, so removing them can't change what runs. Nothing else has to change. There's nothing meaningful to unit-test here. The check is that the project compiles with those unused-variable warnings gone, and that the alerts and dice flow behave exactly as before.